The game board class is littered with leftover noise that makes its logic hard to read and produces compiler warnings. Locals are assigned and never read, and a reference is set to null right before it is reassigned. Many yes/no board checks return a stored flag, or its negation, instead of a plain true or false, so you have to track the flag's starting value to know what each branch means. I want this code tidied so each check reads plainly and the warnings go away. Gameplay must not change at all: every check must return exactly what it returns today.

The predicate methods isPossibleToDestroy, isPossibleToHappy, isPossibleToHappyBomb, isPossibleToReshuffle and isSpecialObjectToReshuffle each declare a local flag and return either flag or !flag. Most of them start the flag at false. isSpecialObjectToReshuffle starts it at true. So "return flag" means false in four of them and true in the fifth. That inversion is exactly the kind of thing a reader gets wrong. The flag is never reassigned in any of these bodies, so every return is really a constant. I will replace each one with the literal it evaluates to. That means false for the early exits in the first four, true for the bomb matches in isPossibleToHappyBomb, and true for each special-object match in isSpecialObjectToReshuffle. The final fall-through return in each method gets the same treatment.

A few other spots carry dead state. In the swap-effect setup, gameObject is set to null and then immediately reassigned from Instantiate, so the null write does nothing. In the group test that calls testOnLeft, testOnRight, testOnUp and testOnDown, the results go into num through num4 and are never read. The method only uses the lists those calls fill and then checks _alTestGroup.Count against _confGame._iStartValue. destroyOnlyOne declares num = 0 and apparently never uses it. changeReshuffleMatrix copies the source cells into gameObject and jewel temporaries only to write them straight into the target cells.

I prefer literal returns over the alternative of renaming the flag to something descriptive. A renamed constant still forces the reader to check its starting value, and it still hides the one method that starts at true. Literals make each branch self-explanatory. For the four test calls, I drop only the assignments and keep the calls. The calls fill _alJewelHorizontal and _alJewelVertical, which are then added to _alTestGroup, so removing the calls would change behaviour.

Edge cases are mostly about keeping order. In changeReshuffleMatrix, both assignments still run before _iX and _iY are set through the target cell, so the jewel that was moved gets its new coordinates. If source and target are the same cell, this still comes out the same as before. For num in destroyOnlyOne, I am fairly sure it is unused. Still, the compiler will flag any later reference I missed, and I will check that the method still builds cleanly. Nothing else outside this class needs to change, since every signature stays the same.

isPossibleToHappyBomb tests spectrum_cross_bomb_bonus twice, and isPossibleToReshuffle calls isPossiblePosY twice. I am keeping this pass strictly behaviour-neutral, so those repeats stay as they are and deserve a separate look.

A test should pin down each predicate's truth table across its branches. These checks should return false:
- a null cell or a disabled cell in the destroy, happy and reshuffle predicates
- a protected cell
- a normal downfall jewel for isPossibleToDestroy
- a normal spectrum jewel, unless _bIgnoreSpectrum is set

isPossibleToHappyBomb should return true for each bomb bonus, but false when _iExtra is above zero, even on a bomb. isSpecialObjectToReshuffle should return true for the fairy, downfall and cage bonuses and for each cage extra level, and false for null, disabled or ordinary cells. Running these cases against the current code first, then after the change, confirms the inverted-flag method kept its meaning. One more test should check that a reshuffle move updates the coordinates stored on the moved jewel.